Rendering a month template that has no WeekDays block (the row of day names) does not give the expected output. Templates should be able to leave that block out and still render the month with its week and day cells, just without day-name headings.

When the month is parsed, the code looks for the WeekDays block and, for each weekday, builds replacement text through ParseWeekDays. It then adds a ReplaceInfo spanning weekDaysBlockBegin to weekDaysBlockEnd to replaceItems, whether or not the block was found. If the template has no WeekDays block, weekDaysBlockBegin is probably -1. That ReplaceInfo then holds bogus positions, and Helpers.ReplaceItemsInStr receives a replacement it should never apply. The result is probably a corrupted month string or an exception.

The narrowest fix is to add that ReplaceInfo only when weekDaysBlockBegin is not -1. That matches how the other optional blocks are handled, so the WeekDays block becomes optional without a separate code path. I should check that the block search really returns -1 when the block is missing. A test should render a month template that has Week and Day blocks but no WeekDays block, and assert that the output is the Month markers around the day cells alone.